Two problems in the gradient background helpers. First, calling the outline-border helper without a border colour crashes. Its default of -1 is passed on as if it were a colour resource id, and that lookup fails. Omitting the border should just give a border that matches the background. Second, the two-colour horizontal gradient crashes on devices below Android 10, because it uses an offset-aware colour call those versions lack. Older devices should still get a plausible gradient instead of crashing.

Right now SetLayoutBackgroundOutlineBorder resolves borderColor through ContextCompat.GetColor unconditionally. With the default of -1 that is not a valid resource id, so the lookup throws. The doc comment even says -1 is "still resolved as a resource id". The least surprising fallback is to reuse the already-resolved background colour, so when borderColor is -1 I take `color` and skip the lookup. That draws an outline that is invisible against the fill but keeps the same width and shape. I also update the comment to say so. I'd rather not change the default value itself, because callers may pass -1 explicitly.

In the gradient method, SetColors with an offsets array only exists from API 29. Calling it on older devices is what crashes. The GradientDrawable constructor already takes the three colours start, start, end, so below 29 I can just skip the offsets call. Those devices get an even blend instead of holding the start colour over the first 40%. That is acceptable, and I note it in the comment. I gate on (int)Build.VERSION.SdkInt >= 29, and Build probably needs its using directive checked. A test should cover two things. First, that the border helper with default arguments doesn't throw and uses the background colour. Second, that the gradient builds on a pre-29 runtime.